Naming in the CRM code is inconsistent and misleading. In the campaign statistics hosted service, a local variable is named like a private field, and a nullable-warning suppression hides what the compiler reports. Controllers also use vague or wrong names for query results. We want clearer names and no blanket warning suppression, with behaviour unchanged.

In the method of CampaingStatisticsHostedService that records a CampaingExecutionDetail, the CrmDbContext comes from a scope created per call. It is held in a local named `_crmDbContext`, and the underscore prefix is our convention for private fields. A reader could assume it is a long-lived injected context, when it actually belongs to the scope. I'll rename it to `crmDbContext` everywhere it is used: the AddAsync and SaveChangesAsync calls. In StopAsync, the Task.WhenAny call on `_executingTask` is wrapped in a pragma that disables and restores CS8604. I'd rather let the compiler speak than suppress it. Before I drop the pragma, I still need to check how `_executingTask` is declared and whether StopAsync guards against it being null. If the warning comes back, I'll handle the null case properly rather than hide it again.

The same cleanup belongs in the controllers. There, generic `obj` results become `lista`, and `usuarios` becomes `clientes`, because GetAllClientsUnfiltered returns clients. These are pure renames: responses, the 404 behaviour on empty results and the persisted statistics all stay as they are. Existing tests should pass untouched, and the build should show no new warnings.